Choosing the HLC chart type does not give a proper high-low-close bar chart. It is not handled like the other price chart types, so it does not draw its bars the way the other bar types do. Users want HLC to draw a vertical high-low range for each bar with a tick on the right at the close and no open tick on the left.

Today eChartTypes.HLC exists as a chart type, but IsPriceChart in FCSubs leaves it out, so anything gated on that check treats HLC as a non-price chart. The redraw Select Case also has no branch for it. The closest existing path is ctPointFig, which already builds a clsDrawOHLCChart, sets LineThickness from ThickPriceBars, and sets chOpt.NoOpenTick = True so that no open tick is drawn. That is exactly the HLC look, so I add HLC to that same Case. I do not want to write a separate drawer or branch off ctOHLC, because that would duplicate the thickness handling and the tick logic. I update the comment there and add HLC to IsPriceChart beside ctOHLC.

The test should pin down the visible difference. It loads a small series, applies HLC settings, and redraws to a fixed 400x300 size. For one bar it converts the date and close price to pixel coordinates. The pixel 3 to the right at the close level must not be background, because that is the close tick. The pixel 3 to the left at the same level must be background, because no open tick is drawn. This assumes the close tick is at least that long at this size, which probably holds.